When the abilities panel is rebuilt, it comes back empty. The grid and cursor are reset, but no spell buttons appear until some other code separately re-adds each spell. The panel should always show a button for every ability that belongs to the abilities book, so callers cannot leave it blank by forgetting a step.

Today SetupUI returns early when the panel is hidden. Otherwise it rebuilds the container, clears the spell list and the grid cursor, and places image_selectedSpell at the current column and row. Its own doc comment says AddSpell must run afterwards. That pushes the job onto every caller, and UpdateAvailableSpells relies on SetupUI having cleared uISpells, so it only sees spells added after that. If a caller skips the follow-up AddSpell calls, the panel shows nothing. I want SetupUI to fill itself. It will loop over AbilityHandler.instance.abilities and call AddSpell for each entry whose spellBookType is SpellBookType.abilities. That keeps the filtering in one place and doesn't leave the population step to other code.

Because AddSpell already handles layout, I reuse it as is. The doc comments on SetupUI and UpdateAvailableSpells need rewording. The hidden-panel early return stays, so the old list is kept there. Callers elsewhere that still add spells after SetupUI would probably create duplicates, so those need a look. A test should check that a rebuilt panel holds exactly one button per abilities-book ability and none from other books.